The HTML-to-XAML converter turns every A element into a Hyperlink, even named anchors such as `<A name="top">` that have no address. The result is link elements that point nowhere. An anchor that lacks a usable href should keep its text as ordinary inline content and not become a link. The converter test should also check that an anchor inside a paragraph ends up in the section.

At the moment the "A" case in the inline conversion always creates a Hyperlink. It sets NavigateUri only when Attribute(node, "href") is not null or empty, and then adds the child inlines. A bare named anchor therefore becomes a Hyperlink with no target. My plan is to decide on the element type up front. If the href parses with Uri.TryCreate using UriKind.RelativeOrAbsolute and its OriginalString is not empty, I create a Hyperlink and set NavigateUri from that OriginalString. If not, I create a Span so the content, its formatting and its text survive. Both branches pass through the same AddInlines call. I choose Span over inlining the children directly into the parent because it keeps one container per anchor and matches how the Hyperlink branch works.

The length check matters. An empty href probably parses as a valid relative Uri, so checking the parse result alone would still produce a Hyperlink. A missing attribute, assuming Attribute returns null, makes TryCreate fail. I use OriginalString so that relative addresses pass through unchanged. In the existing section test I add a paragraph that holds a name-only anchor. The test should assert that the section now has four block children and that the last paragraph's first inline is a Span and not a Hyperlink.